The connection settings panel for SPS2003 info stores still checks for the older split store types (single-server and site-collection). The rest of the project now uses one SPS2003 type for these stores. The panel needs to recognise SPS2003 stores under that single type, like the wizards and handlers already do. Otherwise it no longer lines up with how stores are typed everywhere else, and SPS2003 connections can't be set up consistently.

Today the panel compares `_infoStoretype` against `SPS2003SingleServer` in two places. In the constructor, any other type loses the advanced settings tab. When settings are loaded from the wrapper, that type is what fills `textBoxSpsServerFqn` from `SPS2003ClusterAddress` and checks `CentralAdminWebSite`. It also compares against `SPS2003SiteCollection` in two places: alongside `O365ExchangeOnline` to keep the other-user option forced on, and in validation to pick "Connection.ProvideSiteCollection" over "Connection.ProvideServer" when `ServerAddress` is empty. The other changed files replace their assorted SPS2003 variants with `InfoStoreType.SPS2003`, so I map all four checks here to that value as well. Keeping separate member names only in this panel would leave it out of step with everything else.

The mapping has a real consequence. Checks that used to separate single-server stores from site-collection stores now match the same value. So an SPS2003 store keeps the advanced tab, is forced to the other-user option, and gets the site-collection prompt for an empty address. That merged behaviour needs a look to decide whether another property of the store should carry the distinction. Tests should cover the following. An SPS2003 store keeps the advanced tab and gets `textBoxSpsServerFqn` filled from the wrapper. `O365ExchangeOnline` still forces the other-user option. A non-SPS2003 type loses the tab and gets "Connection.ProvideServer" for an empty address.